Resolving a method on a constructed generic type picks the wrong overload, or never substitutes type arguments, when the method has overloads. Each candidate's signature should be compared with the type parameters replaced by the actual type arguments, so the right overload is found.

When there is more than one original method, the code builds a cache that maps type parameter names to type reference expressions. It then walks a clone of each candidate and replaces type-parameter references with the cached arguments. Two things go wrong. First, the cache is built from genericDeclaration, but the substitutions should come from the constructed declaringElement, which is what carries the actual arguments. With the template as the source, the cache probably maps parameters to themselves or to nothing. Second, the replacement casts typeElement to IElementModifier and calls ReplaceChild on it. The node being replaced is type, so its owner is type.Parent. The resolved type element is not that parent, so the cast likely returns null or targets the wrong node, and nothing gets replaced.

I'll build the cache from declaringElement and use type.Parent as the modifier. The clone still protects the template, and the null check on parent stays. Tests should cover a generic class whose overloads differ only by a parameter of type T, instantiated with a concrete argument, and check that the matching overload is chosen.